Values read from logs or nullable number fields have to be turned into numbers, but each caller converts them its own way. Null, DBNull, padded or malformed text, and culture-specific formats then cause exceptions or inconsistent results. One helper should convert any such value to a requested numeric type with the invariant culture. It should fall back to the type's default instead of throwing.

The utility class already has a typed parser that runs double.TryParse with NumberStyles.Float and the invariant culture and returns a fallback value. It only accepts text and only produces a double. Callers that get an object, such as a log field, a boxed nullable or a DBNull, have nothing they can use. I want a generic GetSafe<T> constrained to struct. It returns default(T) right away for null or DBNull, trims strings, and calls Convert.ChangeType with InvariantCulture.

Catching only FormatException, InvalidCastException and OverflowException keeps real bugs visible, while bad input quietly becomes default(T). I'm not adding a TryParse branch for every type, because ChangeType already covers all the IConvertible primitives. A test should pin down these cases. Null and DBNull give zero. " 3.5 " gives 3.5 as a double. "abc" and out-of-range values give default. Comma-decimal strings are not read by the current culture.